In the personal info panel, two local names mislead readers. The level progress bar's pixel width is stored in a variable called `scale`, although it is a width and not a scale factor. The words of the player title are held in an array called `separator`. Rename both so the code says what it holds, with no change in behaviour.

The level bar code takes `rate` from `PlayerLevel.GetLevelUpRate`, multiplies it by `fullWidth` and by `UIadjustScreen.screenScale.x`, and puts the result in a local named `scale`. That value then becomes the width of `levelProcess.pixelInset`. The name clashes with `screenScale` right beside it, and it suggests a multiplier when the value is really a pixel width. The comment above already describes it as a width. The title code splits `GameData.playerTitle` on spaces into an array named `separator`. That array holds the words, not the delimiter, and the loop joins them with newlines into `title_copy`.

I'll rename the two locals to `barWidth` and `titleWords`. I'm renaming instead of inlining the expressions because the named intermediates make the Rect construction and the loop easier to read. Both are local to this method, so nothing outside it needs to change. I'm not touching the arithmetic, the split character, the `Length>0` guard or the join logic. A test only needs to confirm that the bar width and the newline-joined title come out exactly as before.